On the login screen, the intro pages in the ViewPager cannot be turned by swiping, or the page indicator bullets do not follow the swipe. Swiping left should show the next page ("1. Create a poll") with the second bullet selected. Swiping back right should reselect the first bullet, so users can move through the intro.

The existing tests in this class drive the app through a scripted Run that takes commands such as "wait", and they check the text dump of the screen. The login test already asserts on the analytics hit and on the NewLoginActivity heading. Nothing yet covers the intro pager. Swiping across the ViewPager probably either does not turn the page or leaves the bullet ImageButtons out of step, likely because nothing wires a page-change callback to the bullets' selected state. I mean to fix that in the activity and its pager adapter, not in the test harness, so that the real widgets report the right state.

The test should start from a cleared DeviceDAL so login shows. It should drag left from 600 to 40 at y 150 and check the screen dump after that step. There, the title TextView should read "1. Create a poll" and Login_Bullet2 should be selected. Then it should drag right and check that Login_Bullet1 is selected again. This tests both directions, and it tests going back to the first page. The harness probably also needs a "drag" command and an After helper that slices the screen dump after a given command, if they do not exist yet.